Players' expected strike rates come out wrong. When a player's latest career entry is used to raise the expected strike rate above the default, runs divided by balls faced is truncated to a whole number first. So 45 runs off 50 balls counts as 0, and any real rate is rounded down to a multiple of 100. Slog games should also start from the T20-style default strike rate, and Classic games should not.

The default strike-rate method picks a base value from the game mode. Test uses DefaultStrikeRateODI times 0.75. T20, Beach, HongKongSixes and Classic use DefaultStrikeRateT20. Every other mode uses DefaultStrikeRateODI. It then looks at the player's most recent CareerDescription, either for the current mode or for OneDay, and takes the larger of the base value and runs / ballsFaced * 100. An existing comment already warns that if both fields are ints, this is integer division before the multiply. That means the career figure is either 0 or a whole multiple of 100, so it almost never affects the result in a sensible way. I will cast runs to float in both places so the division is done in floating point. I prefer that to reordering the operations as runs * 100 / ballsFaced, which would still truncate, and the comment becomes unnecessary once the cast is in. The ballsFaced > 0 guard stays, so a zero-ball entry is still skipped. In the mode check, Slog replaces Classic in the group that uses the T20 default, so Classic will now fall through to the ODI default.

Elsewhere, DefaultStrikeRateT20 is no longer randomised when a player is generated, and it is no longer read from or written to player files. I still need to confirm how this method now gets a value for it. Dropping that line also shifts the file layout, so existing saved player files probably need checking or migrating. The two using directives for Cricket.System and the Utils namespace look unused and can go once a build confirms that. Tests should check that 45 off 50 gives 90, that the larger of that and the default is returned, that Slog uses the T20 default and Classic uses the ODI default, and that zero balls faced leaves the default unchanged.